The report converter leaves converted code that still refers to the old ActiveReport3 type. A class declared as deriving from DataDynamics.ActiveReports.ActiveReport3 (or ActiveReport3) should end up deriving from DataDynamics.ActiveReports.ActiveReport. Today the base class is either left alone or mangled, and references to ActiveReport3.FetchEventArgs and ActiveReport3.FetchEventHandler are not rewritten at all. Converted projects then fail to build against the new assemblies. After conversion, the code should contain no ActiveReport3 at all, the base class should be the fully qualified ActiveReport, and FetchData handlers should use the ActiveReport event types.

Right now the base-class rewrite searches for "ActiveReport" starting at baseIndex. If it is found and the next character is not '3', that occurrence is swapped for the full name. If a '3' follows, the code does nothing, and a comment says such names are left untouched on purpose. That is the opposite of what conversion needs, because the old base class is exactly ActiveReport3. The qualified case is worse. "DataDynamics.ActiveReports.ActiveReport3" contains "ActiveReport" inside the namespace segment "ActiveReports", so the first search finds that spot. The character after it is 's', not '3', so the code replaces that fragment with the full name and produces a doubled, broken type name. The branch for the fully qualified name is only reached when "ActiveReport" is missing altogether, and even then it removes and reinserts the same string.

My fix has two parts. First, I decide which search to use from the captured base class text itself. When mNs.Groups["BaseClass"] is longer than "ActiveReport", I skip the short search and go straight to the qualified one, so the match inside "ActiveReports" is never taken. Second, in both branches I always replace the name. If the character right after it is '3', I remove that character as well, then insert "DataDynamics.ActiveReports.ActiveReport". The check `code.Length > next` guards the lookahead, so a name at the very end of the code is still replaced and nothing reads past the string. I rewrite the comment to say that a trailing '3' is dropped. I prefer this to a blanket string replace of "ActiveReport3", because the edit stays local to the inheritance clause. How exactly the BaseClass group captures text still needs a look. The length comparison decides which branch runs, so I want to be sure a short unqualified base name still lands on a search that finds it.

The later FetchEventArgs and FetchEventHandler blocks are plainly no-ops today. Each one searches for the ActiveReport form and replaces it with itself. They should search for DataDynamics.ActiveReports.ActiveReport3.FetchEventArgs and ActiveReport3.FetchEventHandler and map them to the ActiveReport forms. The surrounding IndexOf guard can stay as it is.

Separately, I fully qualify CodeNamespace as System.CodeDom.CodeNamespace where the "ARTemp" namespace is built. The new VB converter imports both System.CodeDom and EnvDTE, and EnvDTE has its own CodeNamespace. The bare name is probably ambiguous wherever both namespaces are in scope, so qualifying it here removes the risk.

The tests should run the converter end to end over a legacy C# report. They should check that the class line reads ": DataDynamics.ActiveReports.ActiveReport" followed by a newline, that "ActiveReport3" appears nowhere in the output, and that the FetchData hookup uses DataDynamics.ActiveReports.ActiveReport.FetchEventHandler. A VB report should go through the same path so that the qualified CodeNamespace, and the shared code-generation step it feeds, are exercised too.